The daily share counter on the game-over success screen resets only when the day-of-month differs from the saved one. A player who returns on the same day number a month later keeps yesterday's count and loses share rewards. The counter should reset whenever the calendar date actually changes.

Right now ShareDayTime stores System.DateTime.Now.Day, which is only 1–31. The reset check compares that value with today's Day, so any two dates with the same day-of-month look identical. If a player last shared on the 5th of one month and comes back on the 5th of the next, ShareCount is never zeroed and the daily limit is treated as already used. I want to store a value that is unique per calendar day: the number of whole days since DateTime.MinValue. It is taken from local Now, so it rolls over at local midnight just as Day does. It also fits comfortably in the int that PlayerGameStatusSys.SetInt takes.

Both the read in the check and the write after a share have to use the same expression. Otherwise the check never matches and the count resets every time. Saves already on disk hold a small day-of-month number, which will never equal the new large value. So existing players get one reset on their first check, which is harmless. Other places that read or write ShareDayTime or similar daily keys probably need the same treatment, and I should check for them. A test should show that two dates with the same day-of-month in different months trigger a reset. It should also show that two shares on the same date do not.